In the abilities carousel view, jumping instantly to the next or previous cell moves the content, but the stored target position stays at its old value. Later smooth movement can then slide the content back to the previous cell or start from the wrong place. After an instant jump, the view should stay on the cell it jumped to.

MoveNextInstant, and the matching instant method for moving back, update currentElement with wraparound. They compute currentPositionX as -(currentElement * cellWidth) and write it straight into contentHolder.localPosition. The doc comment even says targetPosition is not changed. The view probably eases contentHolder toward targetPosition elsewhere. If so, a stale target means the next update pulls the content back toward the old cell, which undoes the instant jump. The fix is to assign the same Vector3 to both targetPosition and contentHolder.localPosition in both instant methods, keeping y and z as they are. I also update the comment to say targetPosition now moves with the content.

I considered resetting targetPosition in the update loop, but that would fight with the animated moves. Setting it at the point of the jump is local and clear. The wraparound cases, last cell to cell 0 and the reverse, go through the same assignment, so they are covered. A test should call each instant method, including on the wrap cells, and check that contentHolder.localPosition equals targetPosition afterward. It should also check that it stays there after further update ticks.